In finite mode, a run that ends early (a defeat partway through) is still scored as if the runner had covered the whole course. The distance score and the gold bonus should reflect how far the runner actually got, never more than the course length. This should hold for both the warp and tank games, so that early failures are not rewarded like full runs.

Right now getDistance, when not infinite, sets m_iDistance to the full course length, (int)distance, no matter where the runner is. The returned value, m_distance, is what is left of the course, so the distance covered is distance minus m_distance. I will compute m_iDistance from that and wrap it in Mathf.Min against distance, so overshooting the finish cannot score more than the course. Infinite mode keeps using the runner's z position. The same fix goes into TankGameScript, and both doc comments need rewording because they now describe the old behaviour.

There is a timing issue. Update calls getDistance first, before it reads the runner's position and updates m_distance. A game over raised later in the same frame would therefore score from a value one frame behind. So onGameOver calls getDistance again after setting the state and before handleAddScore. The Update comment needs rewording to match. Tests should move the runner partway, end the run in defeat, and check that the distance score and the gold match the covered distance rather than the full course. They should cover both games.